MultiGenerator carries redundant casts and member hops. It iterates the transform's children as untyped objects and casts each one to Transform repeatedly. It also reads `.transform` off values that are already Transforms. This makes the helper-finding and positioning code noisy and harder to read. The wanted outcome is cleaner code with identical behaviour, in step with similar tidy-ups elsewhere in the project.

FindHelperChildren loops over `transform` with `var`, so each child arrives as object. The code then casts it to Transform twice: once to check for a GeneratorHelper component and once to add it to Helpers. Declaring the loop variable as Transform does the same cast implicitly, and the body can use `child` directly. In GetOriginTransform, Helpers already holds Transforms, so returning `Helpers[elementIndex].transform` adds a pointless hop. PositionGeneratedElement does the same with `originTransform.transform.rotation`. On a Transform, `.transform` returns the same component, so dropping it changes nothing.

The explicit foreach cast is the idiomatic Unity form. I'm keeping the rest of each method as it is. The null check on Helpers entries and the fallback to the generator's own transform stay, and so does the random rotation logic. No other file has to follow from this. A test should pin down that helpers with a GeneratorHelper component are collected, and that generated elements take the position and rotation of the matching helper. It should also check that they fall back to the generator's transform when the index is out of range or the entry is null.